The optional parameters of GetExceptionMessage are named stage and currentMethod, which reads awkwardly at call sites that use named arguments and does not match the wording we use elsewhere. Please rename them to step and method, so that callers can pass step: and method: by name. The formatted output of the method must stay exactly the same.

GetExceptionMessage takes an exception plus two optional values, a stage string and a currentMethod MethodBase. When the method is given, it writes the declaring type's full name, the Gen_ExceptionIn resource text and the method name. It then adds the stage if one exists, on a new line only when the method header was written before it. When it recurses into InnerException, it passes the same two values down. I want the public names to be step and method. That means renaming the parameters, their XML doc param tags, every use in the body, and the recursive call. The behaviour must not change: the same null checks, the same "\r\n" separator logic based on strBld.Length, and the same inner-exception block.

A rename of an optional parameter breaks any caller that passes it by name, such as stage: or currentMethod:. Positional callers are unaffected. So I still need to search the project for named-argument uses and update them to step: and method:. Callers compiled against the old binary keep working, because optional-parameter names are not part of the IL call signature. Only source recompiles are affected. Some comments still say "stage", and I can adjust them as well. A test should pin the output for a method with a step, for a bare exception, and for a nested InnerException, so the text stays identical after the rename.